In the point-cloud viewer, changing the sequence or layer while a previous layer is still loading makes the views mix up. A slower earlier load can finish late and put its points into the new view. It can also reframe the camera or overwrite the status line, including with a "Load failed" message from a load nobody is waiting on. Only the most recently chosen scene and layer should appear.

Right now `loadActiveLayer` clears the objects, then awaits `loadPly` for each PLY in the layer, then adds the trajectory, fits the view and sets the status. Nothing links a load to the selection that started it. If the user changes the selection mid-fetch, a second `loadActiveLayer` clears and begins again. The first one keeps running: it parses its text into the scene, calls `addTrajectory` and `fitView`, and writes its own status or error. I'll add a monotonically increasing `loadToken`. Each `loadActiveLayer` takes a fresh value and passes it to `loadPly`. That function compares it after `response.text()` and returns null before parsing anything if it is stale. Back in the caller, a stale run returns before the trajectory and fit, and its catch writes a failure message only when it is still current. An AbortController could cancel the fetch itself, but the race that matters sits after the await, and a counter covers that with less plumbing.

A stale run can still step through its remaining PLY keys and fetch them. Those results get dropped and never added. A test should start a slow load, switch layers, and check two things. First, only the second layer's geometry and trajectory remain. Second, the status shows the second layer, even when the first load errors.